The Rust game-tools UI tests only exercise Carbon. Its install is bundled into one large test that also covers the wipe schedule and map seed/size. Oxide is the other mod framework the tools offer, and no test installs it through the form, checks that the Detect action reports it, or confirms that a uMod plugin lands in its folder. I want both frameworks covered the same way, end to end through the form, so a regression in either is caught. The wipe and map checks should stand on their own, so a framework failure doesn't hide them.

Right now the wipe-schedule test does everything in sequence. It saves the cadence, reads the next wipe, saves seed and size, runs "Install/Update Carbon", enters "Kits" as a uMod plugin and installs it. It then asserts on settings, on a Carbon result beginning ": Carbon: extracted 2 files (sha256 ", on RustTools.DetectFramework returning "Carbon", and on Kits.cs under carbon/plugins. Oxide never appears. Coverage is lopsided, and a broken Carbon fixture would also fail the unrelated wipe assertions.

I'll strip the framework steps out of that test and rename it to describe only the schedule and map. Then I'll add a theory with two cases, Oxide→"oxide" and Carbon→"carbon". Each case creates a fresh server, clicks "Install/Update " + framework, clicks "Detect", and installs the Kits plugin. That routes detection through the form's button rather than calling RustTools.DetectFramework directly, so the UI wiring gets tested too. A theory fits better than copying the Carbon block, because the steps are identical and only the name and folder differ.

The assertions need to be less specific. The exact "2 files (sha256" text is tied to the Carbon fixture, and the Oxide archive probably extracts a different number of files. So I'll assert only the prefix ": {framework}: extracted ". The Detect output should equal ": " + framework, and Kits.cs should appear under the framework's folder, in plugins, containing "namespace Oxide.Plugins". Detection probably keys off real assembly names such as the Oxide DLLs under RustDedicated_Data/Managed. That is why the install test elsewhere now uses Oxide.Core.dll and Oxide.Rust.dll instead of .txt fixtures. I'll check that the fake release assets served to the rig carry matching file names, or Detect won't report Oxide.

I'm creating the server with just rig.AddServerAsync("rust"). I need to confirm that this overload yields an install path the framework installer accepts without the RustDedicated executable arguments.